A player who joins a lobby never gets past the handshake. The host sends its approval addressed to the index it has just assigned to the joiner. The joiner still has its old local index at that point, so its receive filter treats the approval as someone else's message and drops it. Joiners should accept that answer while everything else addressed to other members is still ignored. Separately, pings the host passes on to other members should keep the delivery mode pings are sent with.

When a message does not take the earlier branch, the receive path returns early unless the receiver index is the send-to-all id, the server id or the local index. That is correct for normal traffic, but the handshake breaks it. The host addresses its HandshakeResponse to the index it is handing out, while the joiner still holds 0 until it reads that index from the response. The check therefore discards the one message the joiner needs to learn its index. I will make the handshake answer an exception keyed on message id, not on index. Relaxing the index rule for an unassigned member would also let through MemberJoined and other traffic meant for the member at that slot. I am moving the condition into a public static IsAddressedToLocalMember so it can be tested without setting up the whole manager.

While I am in this code, Forward picks reliable delivery for everything except unreliable frames and voice. Pings go out unreliable, so I am adding Ping to the unreliable set so they are passed on the same way. The test should pin these cases. A HandshakeResponse to index 2 is accepted by a member at 0. A MemberJoined to index 2 is rejected at 0. A Ping to 2 is rejected at 3. Pings to the local index, to the server id and to send-to-all are all accepted.